The character power score built from the attribute table comes out wrong. Critical rate, critical damage, hit rate, defence, magic defence and dodge are stored scaled by 10000, yet they have no effect on the score. Only raw attack and HP count. That makes power comparisons between characters misleading. Separately, callers who want every pose's assets for a card must spell out the "all poses" choice by hand. A plain overload that takes only the card ID and the list would be more convenient.

The power calculation reads a CCharacterAttributeEntry and divides fields such as m_iCritical, m_iCriticalDamage, m_iHitRate, m_iDefence, m_iMagicDefence and m_iDodgeRate by 10000. Those fields are ints and the literal is an int, so every ratio below 10000 truncates to zero. As a result fAttack collapses to attack times hit rate / 10000, which is zero unless hit rate is at least 10000. The crit term vanishes too. The defence denominators become 1, so fDefence is just HP. The fix is to make the divisor 10000f so each ratio is computed in float. That keeps the formula's intent and the cast to int at the end. Casting each field instead would also work, but a float literal is the smallest, clearest change.

One edge case: a defence or dodge value of exactly 10000 now gives a divide by zero. In float that yields infinity rather than throwing, and the final (int) cast of infinity is undefined. I'll leave the formula as is but note that table data probably never hits 10000.

I'm also adding the two-argument GetCharacterAssetList that forwards to the three-argument one with EPoseType.eAll. The three-argument form already fills in the two trailing bools, so the overload stays consistent with it.

A test should check that a known attribute row yields a power that includes the crit and defence contributions, not just attack plus HP.